The using directives in the Marketplacenew service file are out of date. They pull in many namespaces the file no longer uses, and they import the enums through a namespace reference when Enums is a type. I want the imports cut down to what the code needs and the enums imported correctly, so the file builds cleanly and is easier to read.

Right now the file imports SELMELIN.POCOs.Enums as a namespace. It also brings in a long set of POCO and service namespaces: Marketplace, MarketPlaceLike, MarketplaceSearch, ModuleSetting, POCO, ResponseCode, Shared, and the several T360_Approvals ones. The same pattern is being fixed across other service files. There, Enums is imported with "using static", which treats it as a type holding nested enums, so its members can be used without qualification. I'll do the same here rather than prefixing each enum reference with Enums. That keeps the code body untouched.

To drop an import safely, I'll rely on the compiler rather than guess. I remove only the namespaces the file's code doesn't reference, and I keep the MarketplaceNew, MyWallet, RewardTransaction, repository and CAT service imports. The risk I need to check is an extension method or type that resolves only through one of the removed namespaces. If the project still builds, that risk is ruled out. There's no new behaviour to test, so a successful build plus the existing marketplace tests passing is the check that matters.